The exploratory test of the main window's top tool strip panel no longer matches how the program starts. It inserts a company of its own, builds a second Company window by hand before the main window is even shown, and fiddles with menu texts. None of that is what a user sees. I want it to look at the Company window that the main window opens by itself. It should record where that window's tool strips sit in the top panel as the main window is resized, the child is activated, a strip is dragged and activation runs again. This is so any jumping or overlapping strips can be seen.

At present Explore inserts company 9990, creates a Company with the StartMDI as its MdiParent and shows it, then rewrites the main menu's first item and adds two more. Only after that does it show the MDI. It logs strip locations, panel rows and menu items, then calls Close. The trouble is that StartMDI opens a Company child on its own when shown, which the start test relies on when it asserts a Company among MdiChildren. So the hand-made window is a second child, and the layout I log mixes both windows' strips. That tells me nothing about the real situation.

I will show the MDI first and take the child it opened from MdiChildren[0], cast to Company. This drops the insert and the manual construction. If the first child ever stops being a Company the cast throws, which is acceptable in an exploratory test and at least fails loudly. The menu tinkering has nothing to do with strip layout, so it goes too. Then I need a repeatable probe. A small dump delegate logs, for every ToolStrip in tspTop.Controls, its location, width, Dock, AutoSize and Visible after each step. I also log each strip's size and item count and each panel row's bounds and control count once at the start.

The steps follow what a user does. First, widen the main window to 1000 and pump messages. Next, activate the child. Then move the child's calenderButtons strip to a fixed point through FormDriver.Get. After that, raise Company_Activated again through FormDriver.Raise to see whether reactivation resets the strip. Finally, widen to 1050 to see whether a later resize undoes the move. Each step ends with Application.DoEvents so the layout settles before the dump.

I end with Dispose instead of Close so the window and its children are released and do not linger into the shared database collection. This test only logs and asserts nothing. Once the output shows the intended behaviour, a proper test should pin down that the calendar strip keeps its position and stays visible across activation and resize.